The Android app has two dialog problems. A progress dialog is still attached to the activity after its work finishes, so it can leak or linger. A "noDialog" flag on the activity's intent stays set after the screen comes back to the foreground. Leftover progress dialogs should be cleaned up properly. Returning to a screen should reset it so dialogs behave normally again.

When the submit path finishes handling its result, it calls progress.Hide(). That only makes the dialog invisible and leaves it attached to the window. If the activity later finishes or changes configuration, the dialog is probably leaked. Calling Dismiss() releases it. In the login-style activity, navigate() kicks off registration and moves on, but _progress is never torn down there, so I dismiss it at the top of navigate(). I should check whether anything later re-shows these dialogs and expects Hide semantics, because a dismissed dialog has to be shown again rather than merely unhidden.

The "noDialog" intent extra probably gets set somewhere to suppress a dialog once, but nothing clears it. I reset it to false in OnResume in both activities, so that resuming the screen restores normal dialog behaviour. Other readers of this extra still need a check. A test should confirm that no window leak occurs after submit, and that "noDialog" is false after pause and resume.